Batch scanning on a purchase order has no test coverage, and its confirm step does more than it should. When 批量扫描 (in the 其他 menu) or 急速扫描 (on the 采购明细 page) is confirmed, the window re-runs a search before it closes, when all it needs to do is book the typed codes and close. We want a checked guarantee of the expected behaviour. Typed codes, one per line, optionally "code,qty", case-insensitive, repeats summed, land on the order's lines. The page shows them after the window closes. A second scan adds to existing lines. Separately, the ration test's prompt-count checks are too strict.

The batch scan window's confirm path currently plays the ding, calls B.DoSearch(), sets DialogResult to OK and closes. The search belongs to the document's search side, not to booking scanned codes. Running it from inside a modal child window, just before it closes, probably reloads state the caller is about to refresh anyway, or does it at the wrong moment. I will drop that call so confirming only books, dings and closes. After that, the 采购明细 page still has to show the new lines once the window is gone. I need to check how the caller refreshes the page, and the test will tell me whether that path holds on its own.

The other option the code suggests is to keep DoSearch and add a page refresh next to it. That leaves two reloads on one click and keeps the window coupled to the search block, so I prefer the smaller change.

For the test I need to reach the two entry points. 批量扫描 sits in the 其他 drop-down, and these action items carry no name, so the existing Tool lookup by name will not find them. I'll add a small helper, ToolText. It walks every ToolStrip under a root, checks each item's Text, and descends one level into the DropDownItems of any ToolStripDropDownItem. One level covers the 其他 menu. The same helper finds 急速扫描 on the page's own strip, which is why it is searched from page.Parent.

The scenario uses purchase 147 / CG0001, with its detail rows (buspurdt masterid=1) cleared first so the counts are known. I type "S2601-01-S", then the lowercase "s2601-01-s,2", then "S2601-02-M". This pins three rules at once: matching ignores case, a ",qty" suffix sets the quantity, and a repeated code adds up rather than making a second line. So the page should grow by exactly two rows, and the lines read "101:3 105:1". The second pass goes through 急速扫描. It repeats S2601-01-S and adds "S2601-02-L,2", so the existing line rises to 4 and one new row appears, giving "101:4 105:1 106:2". The test waits for the window to be disposed or hidden before checking rows. That step is where the old search would have interfered. While it settles I'll keep a temporary console trace of the window state and counts, to see why a wait stalls if it does. At the end the UI script must show no messages, so the confirm path raises no unexpected prompt.

In the ration test the waits check asked.Count == 1, 2, 3, 4 after each confirm. An exact-equality wait is fragile. If a second question is captured before the script polls, the count jumps past the target and the wait never succeeds, so the test hangs instead of failing clearly. I'll change these to >= so each step only waits until its question has arrived. The final assertion still compares the full sequence of asked texts, so an extra or reordered prompt still fails the test, just with a readable message.

Edge cases to keep in mind: lowercase input must resolve to the same SKU, and "code,qty" must parse as a number added to the running total. The page must end up with exactly the rows the booked lines imply, no duplicates from a double refresh. Closing the document afterwards must not raise a save prompt that shows up in ui.Messages.